When the ZENRIVEX-IMPCOMP-D parameter is not set up, the ZENRIVEX transfer import records "Falta setear Parametro Importación de Integración ZENRIVEX." but keeps processing the remito anyway. It then works from whatever parameter values happen to be loaded. The same happens when an article fails validation: the error is noted and the remito still goes ahead. Either failure should stop that remito cleanly. It should be counted as a bad one, and its error should be the one reported. That gives operators a clear reason and avoids comprobantes built from wrong or empty settings.

Right now, when `EN.PH.Setear("ZENRIVEX-IMPCOMP-D")` fails, the code fills `stError` with the missing-parameter message and falls straight through. The code after that relies on PH, and the comment there notes that PH holds the values of the last parameter passed to Setear. After a failed Setear those values are stale or empty, so TEXTO2_ and the rest are probably wrong. The remito then goes on to build a comprobante from them. Later steps may also overwrite `stError`, so the real cause is probably lost. The article check has the same shape: it sets "El articulo ... no se puede utilizar" and carries on as if the article were valid.

The fix is to leave the routine right after each error is set. `stError` already looks like the channel the caller reads to decide a remito failed, and it keeps the first message intact. Wrapping the rest of the body in an else would do the same but nest a long block deeper. Throwing would change how `ProcesarXMLTransfer` counts failures, which I'd rather not touch. I still need to confirm that the caller counts a non-empty `stError` into `cantidadMal` and appends it to `stErrores`. The return from the article check sits inside nested blocks, so I need to check that it leaves nothing half-written, such as an open transaction or partly filled detail.

The test needs a real Firebird database. Firebird returns column names in uppercase, which is how the filter in ParametrosHelper looks them up, so the Postgres setup used by the other tests in this class would not exercise the same path. I create a fresh .fdb under SABIO_FB_DIR and build PARAMETROS from the class's own columns, with text mapped to VARCHAR(200) because Firebird needs a sized type. I leave it empty and reset PH so nothing carries over from earlier. Then I feed `BEIntegracionesZENRIVEX.ProcesarXMLTransfer` a one-remito XML with "TRANSFER". I close the connection before asserting.

The test should pin down two things: exactly one bad remito, and `stErrores` ending with ": Falta setear Parametro Importación de Integración ZENRIVEX.". I check only the ending because I won't fix the exact per-remito prefix in the test. The class summary also needs updating, since it currently describes only Postgres-based checks.